When a header bar (IxteBex) is unregistered from its host, it still stays registered as a view of the app manager. It is meant to stop being a view once it leaves the host. Otherwise the manager keeps a stale reference and may go on notifying a bar that has been torn down.

In the library's unregister path, the code checks that objAppManager is non-null. It then calls objAppManager.fncRegisterView(this), clears objResourceParent and the related fields, and returns. That call is backwards. Unregistering re-registers the bar as a view, or registers it a second time. The intent is plainly the opposite, so the fix is to call fncUnRegisterView there. The surrounding comment about the hover handlers and the dialog re-fetch is about nulling those fields, and that part stays as it is. I won't restructure the method. The null guard on objAppManager already covers a bar that was never attached.

The test should register the bar against the frame's Store and AlwaysView, then assert that UnRegister returns GeneralCodes.OK. The key check is that a later frame.Store.fncUnRegisterView(bar) does not return OK, which shows the manager no longer holds the bar as a view.